When a record's note is loaded, the query picks the first TableNote row that matches the table name and ID, whether or not that note is still active. An inactive note can therefore show up as the current note and its comment and follow-up details. Only active notes should be loaded, so users see the note that actually applies.

Right now the query on myQuery2 selects TableNoteID, Date, Comment, FollowUp and FollowUpDate from TableNote. It filters on sqlString, TableName and TableID, and the code reads only the first row returned. The existing comment even admits that the query does not filter on Active. So when a record has both inactive and active notes, which one becomes currentNote depends on row order. An inactive one can easily win. The fix I'm choosing is to add TableNote.Active = 'True' straight into the WHERE clause, next to the other conditions. I don't want to loop over the reader and skip inactive rows in C#, because the database filter is simpler and keeps the read-one-row logic as it is.

Comparing against the string 'True' probably matches how Active is stored and written elsewhere, but I should confirm the column type. I'll also update the comment. If a record has only inactive notes, HasRows is false and the no-note path runs. A test should check that an inactive note is never loaded, and that when one record has both kinds of note the active one is returned.